The handler in GameScr that pairs two avatars for an interaction names them avatar2 and avatar3, and its temporary positions vector, vector2 and position2. Those names do not say which avatar started the interaction, which is the target, or what each position is for. The comments talk about "the from avatar" and "the target", but the code does not use those words, so every line has to be traced back to idFrom and idTo. I want the two avatars and the three positions given names that say what they are. Behaviour must stay exactly the same.

This part of GameScr takes idFrom and idTo, loads both avatars through Load.getAvatar, and sets them up for a shared action. It picks a placement point and angle when none is given. It saves each avatar's previous action when that action is a real one (above 0 and neither stand nor move), and otherwise stores the "nothing saved" markers. Then it resets both, positions the initiator relative to the target according to the action type, and wires up following and parenting. Throughout, the avatar loaded from idFrom is called avatar2 and the one from idTo is avatar3.

The problem is only readability, but it matters here because the logic is full of asymmetric swaps. For Ghe types, when the target's gender is not 1, the two avatars trade places. Under Type_Follow, when the initiator's gender is 2, the follower and leader roles invert. For ACTION_SENDFOOD, the sender is placed to the target's right and turned 60 degrees less than the target. With avatar2 and avatar3, a reader has to keep remembering that 2 is "from" and 3 is "to", and the numbering even hints at an order that means nothing. The comments already use "from avatar" and "target", so the code and its comments disagree about vocabulary.

I plan to rename avatar2 to avaFrom and avatar3 to avaTo, to match the idFrom and idTo parameters they are loaded from. The positions get names by role. The point beside the target in the send-food branch becomes senderPos. The point where the initiator stands in the non-bed branch becomes standPos. The copy of pos_interact, set to the initiator's height in the Type_TT_Stand check, becomes targetPos. I considered two larger changes. One is pulling the repeated save-last-state block into a helper, since it appears once for each avatar. The other is restructuring the Ghe and follow swaps. I am leaving both for now. This change should be mechanical, so that anyone reading it can confirm at a glance that behaviour is unchanged. A refactor that moves logic would make that harder to check.

The risk is a missed or crossed occurrence. The dangerous spots are the lines where the two avatars appear together. These include the setFirDirect pair, the Ghe swap that sets one avatar's position from the other's transform, the setFollowSomeOne and setSomeOneFollow pairs, and the parent assignment that copies avaTo's parent onto avaFrom. Each of these has to keep exactly the original pairing. I also need to check that no other local in the enclosing method already uses avaFrom, avaTo, senderPos, standPos or targetPos. The part of the method above this block, which handles Canvas.avatar, still needs a look for that. The Out.Log lines print the IDChair values with idFrom and idTo. Those should now read naturally, and the log text does not change.

Nothing outside this method should need to change, because every renamed name is a local. The fields and methods used on the avatars (lastAction, lastPosition, lastAngle, isPlayer2, setRotateAngle and so on) stay as they are. The existing comments fit the new names without editing.

For verification, the main check is that the project compiles and that the method's behaviour is unchanged. It is worth exercising one interaction of each kind on a build: a send-food, a bed type, a Ghe pair with both target genders, a stand type, and a follow with an initiator of gender 2. Each should confirm the same placement, facing and follow roles as before. Any difference in those would point to a name I mapped to the wrong avatar.